Two problems in the sales management business code. First, searching with a condition that has only a maximum value and no value crashes with a null reference. Second, saving a sales detail record does not give the caller the new record's ID. Both should work, so range filters with only an upper bound are usable and new IDs come back.

The condition-building loop enters its block when either conditionInfo.Value or conditionInfo.MaxValue is non-blank. It then calls conditionInfo.Value.Trim() unconditionally, so a range condition with only MaxValue filled in throws. The smallest correct fix is to treat a null Value as an empty string before trimming. I don't want to tighten the outer condition, because a MaxValue-only range is a legitimate filter. Later branches such as "in" split Value, and on an empty string they would produce one empty token. That path is probably only hit when Value is set, but the other branches still need a look for how they handle an empty Value.

In the insert routine, @id is registered with AddInParameter and the literal 4 as its value. After ExecuteNonQuery, GetParameterValue reads "@Id" and casts it to Int32, so detailInfo.ID probably never gets the generated key. Registering it with AddOutParameter, size 4, matches what the code reads back. I should check that the stored procedure declares @id as OUTPUT, and whether the "@Id"/"@id" casing matters to the provider. Tests should pin two things: a MaxValue-only condition builds SQL without throwing, and inserting a detail sets a fresh, non-placeholder ID.